The local coroutine that starts the SDK before the profile request is named as though it waits for an editor login. It actually just initializes the SDK, so the name misleads readers. The name should describe what the coroutine really does, and the exception catch should follow the file's usual style.

Inside the login flow there is a local coroutine, WaitForEditorLogin. It calls SdkPlugin.Initialize() and is passed to ObservableFactory.FromCoroutine, so the profile request only begins after the SDK start finishes. The comment above it already says it runs the SDK start, so the name does not fit. I am renaming it to InitializeSdk and updating the FromCoroutine call, which is its only use in the lines I have. Because it is a local function, no other file can refer to it, so the rename cannot break callers elsewhere.

While I am here, I am changing the catch from System.Exception to plain Exception. That only compiles if a using for System is present or is added with it, so I need to check that. If another type named Exception were in scope, it could also resolve to the wrong type. Behaviour does not change: errors still go to m_observer.OnError. Existing login tests should pass as they are.